When a client writes a reply to the pipe in more than one piece, the server reads only what has arrived so far. It passes on a short payload, and only a debug assert notices. Device detection and anything else that uses those replies can then get wrong data. The server should wait for the whole payload, or for the pipe to close, and a test should cover a reply whose data arrives in two pieces.

Right now the server reads the packet header, allocates packet.data with packet.len bytes, and makes one binaryReader.Read call for that length. A pipe read can return fewer bytes than asked, so when the client's write is split, count ends up short and the rest of the array stays zeroed. I'll loop on Read at the current offset until count reaches packet.len. If Read returns 0, the client has closed the pipe, so I stop there rather than spin. That leaves count short, as it would be today. A single read with a timeout wouldn't fix the cause, and a fixed sleep before reading would be fragile.

For the test, the ConnectTests helper Connect gets an optional split argument. When a reply is longer than split, it writes the header plus split data bytes, flushes, sleeps briefly, and then writes the rest. The existing KS600Plus case runs again with split 2 and must still detect the device. That pins down that a reply arriving in two pieces is read whole.